Call-state logging in the PBX session handler throws a NullReferenceException whenever a session has no callee info or the callee has no owner. This happens for example during early call states. Logging should never crash call handling. When the callee extension is not known, the log line should still be written with a placeholder such as "Unknown".

The state-change handler builds one of three log messages: ring duration for answered events, all three durations for completed states, and only the state otherwise. Each message reads session.CalleeInfo.Owner.ExtensionID directly. If CalleeInfo or Owner is null, the string interpolation dereferences null. The exception then escapes the event handler, so a diagnostic log line can break call processing. Probably the callee is not yet resolved in some states, or the call went to a non-extension target, but I should confirm where CalleeInfo gets assigned.

I'll compute the callee label once, next to the duration strings, using null-conditional access with a fallback of "Unknown". All three branches will use that label. Doing it this way fixes the problem in one place instead of repeating a null check in three messages, and a missing callee still leaves a log line rather than none. The message text and branch conditions stay otherwise unchanged. A test should raise state changes with a null CalleeInfo and with a null Owner, and assert that no exception is thrown and that the log contains "Unknown". It should also check that a normal session still logs the real ExtensionID.